The main window's menu bar has only File, Device and Options, so a user has no way to open an About box from the application. Users and support staff need an easy way to see information about the program and the open database, typically when reporting problems. Add a Help menu at the end of the menu bar with an About entry that opens the About dialog for the current database. Like the other menu captions, the new captions must be translated to match the selected language.

Right now the designer code for the main form builds Menu_Main from three top-level items: Menu_File, Menu_Device and Menu_Options. Each menu item gets a numeric Tag, such as "1014" for Options. This is probably how the language code looks up each caption, because none of these items set a Text property here. There is nowhere to put an About command, so I need a new top-level menu.

I'll declare two ToolStripMenuItem fields, Menu_Help and Menu_Help_About, create them in InitializeComponent next to the other menu items, and append Menu_Help last in Menu_Main's AddRange so it sits to the right of Options, where Help menus usually go. Menu_Help gets a size of 60×20, the same as Options. Menu_Help_About gets 220×22, which matches a drop-down item. I'll give them Tags "1016" and "1017" and not set any text. That way they take part in the existing language switching and I don't hard-code English. I still need to check that the language tables have entries for 1016 and 1017 and that nothing else already uses those IDs. Putting the new items in their own menu is better than adding About under Options, because it keeps Options for settings.

The About item's Click event goes to Menu_Help_About_Click in the main form's code file. That handler returns early if IsDatabaseOpen() fails, the same guard the archive handler uses. After that it shows an About dialog, built from DB_Funcs, modally over the main window and disposes it with a using block. Because the About form takes DB_Funcs, it probably shows details about the database, which is why the handler needs that guard. The handler and the About form have to exist before the designer file will compile.

A test should check that Menu_Main has four items with Help last, that Menu_Help's only drop-down item is About, and that About's Tag is "1017". With no database open, clicking About should do whatever the IsDatabaseOpen guard does and not open the dialog.